One of the game's tests deletes the real Settings.xml in the shared "GameStorage" location and then waits on a background thread with sleeps. Running the suite should not wipe a player's or developer's actual settings or depend on thread timing, so this test should go.

TheDialogRunsItsWorkThenSavesTheSettingsAndCloses builds the settings path from a new StorageManager("GameStorage"), calls File.Delete on it, and adds a ProgressDialog. It then steps the GameDriver up to 300 times with a 10 ms Thread.Sleep each time until no ProgressDialog is left, and asserts the file exists again. That deletes whatever settings are on the machine, since nothing appears to redirect storage for this test. Its pass or fail also depends on how fast the dialog's worker thread finishes on that machine. The other test in the file sets a profile and resets it with GameDriver.UseProfile(null) in a finally block. Making this test use an isolated profile in the same way might be an option, but I have not confirmed that a profile redirects StorageManager's path. Fixing the timing would also mean changing the dialog itself, so I am removing the test instead.

With the test gone, System.IO, System.Threading and Elder.Core.Storage are probably unused in this file, so those usings go too. The remaining test keeps its profile setup and cleanup. Nothing new needs testing, but the file must still compile and the remaining test should still pass. The dialog's save-and-close behaviour loses its coverage, which may be worth a deterministic test later.